The target-selection routine that builds the enemy list for a hero's skill looks up the wrong unit groups. It gathers candidates from the Mark group, and when nothing is found it falls back to the first Prop unit. The other gameplay code now uses Monster, Boss, Bullet and Resource groups, so this routine should draw enemies from monsters and fall back to a resource unit. Otherwise skills can find no valid target or lock onto the wrong kind of unit.

At present the routine starts its list with everything `getUnits(UnitGroup.Mark)` returns. It then adds the hero-related units, drops anything with `waitingDelete`, and sorts what is left by distance from the caster's `damageCenter`, nearest first. If the list ends up empty, it appends `getFirstUnit(UnitGroup.Prop)` so the caller always gets at least one entry. The group names used here no longer match the rest of the gameplay code. Elsewhere, GiftBox drops are created under `UnitGroup.Resource`, and the victory and failure checks look up `UnitGroup.Boss`. So Mark and Prop here are probably stale labels that no longer line up with what the skill is meant to hit. I'll switch the source to `UnitGroup.Monster` and the fallback to `UnitGroup.Resource`, and update the comment so it no longer says "Prop".

While I'm here I'll rename the local `pos` to `casterPos`. That makes it clear the sort key is the distance to the caster, and the sort behaviour stays the same. One edge case remains: `getFirstUnit(UnitGroup.Resource)` may return null when no resource exists, which would put a null into the list. That still needs a look, because it behaved the same way with Prop. A test should check three things: monsters are returned sorted by distance, units with `waitingDelete` are excluded, and an empty field falls back to the first resource unit. I should also check other callers for any remaining references to the Mark or Prop groups.